The shared view-model helpers (the command factories, `SelectableItemVm`, and the two-button `MessageButtonBackdropPageNavigationParameter` popup) are called with different argument names from screen to screen. The same popup button is called confirm, approve or btnOk depending on the file. The helpers now use one consistent set of parameter names. The My Cards settings screen must follow them so it still builds and its delete-confirmation popup keeps the same texts and actions.

Today `MyCardsPageViewModel` builds `ChangeModeCommand` and `DeleteSelectedCardsCommand` with `isStateImmutable: true`. It creates each card row with `onSelected: OnSelectedCardChanged`. It opens the delete confirmation with `subTitleText`, `approveButton`/`approveButtonCommand` and `cancelButton`/`cancelButtonCommand`. Other screens use their own names for these same slots (`confirmButtonTitle`, `btnOkText`, `neutralAction`, `jsonConfigurationName`, `popupId`). The shared signatures now settle on `primaryText`/`primaryAction`, `secondaryText`/`secondaryAction` and `message`, so this file has to move to those names.

I am keeping this to renaming arguments, not wrapping the old names in compatibility overloads, so there is one vocabulary to learn. For the commands I drop `isStateImmutable` altogether. I still need to check what the factories now do by default, so that leaving it out doesn't change busy-state or re-entrancy behaviour for these two commands. In the popup, "Отменить это действие будет невозможно" moves to `message:`. The local `message` variable is still passed positionally after the id. It probably lands in the title slot, and I need to confirm the constructor's parameter order so title and body don't end up swapped or clash. The row selection callback is now passed as `func:`.

A test should check three things. Selecting a card still calls `OnSelectedCardChanged`. The primary popup button still calls `RemoveBankCardsAsync` with the selected card ids. The secondary button still calls `ChangeMode(false)` and completes. It should also pin the popup's title and body texts.